In the iFood product sync, two cases go wrong. First, a product marked for deletion that was never sent to iFood still triggers a delete call, which fails because it has no iFood identifier. Second, when a product is moved to another category, it is updated in place rather than added to the new category. Both should be handled correctly.

The dispatch currently cadastra, atualiza or deleta based on CodigoProdutoIntegracao and Excluir. The final branch only checks produto.Excluir, so a product that was flagged for exclusion but never integrated (empty CodigoProdutoIntegracao) falls through to Deletar. I'll require a non-blank CodigoProdutoIntegracao there, so unintegrated deletions become a no-op. The earlier branch order probably already sends a blank-code, non-excluded product to Cadastrar, but that needs a look.

In the item send, the choice between PostItem and PatchItem only checks whether CodigoProdutoGrupoVinculo is blank. If the stored link refers to an old group, the PATCH targets CodigoProdutoGrupoIntegracao, a category the item was never placed in. I'll also POST when the link differs from CodigoProdutoGrupoIntegracao, and update the comment. Whether the old link gets cleaned up or overwritten afterward needs checking elsewhere. Tests should cover: excluded plus blank code calls nothing; excluded with code calls Deletar; link equal to group uses PATCH; link blank or different uses POST.